In the object list, the local variable holding each object's count is named `ratio`, though it holds either the count expression or the numeric count. The misleading name makes the labelling code harder to read and maintain. The variable should carry a name that matches its meaning, with no change in behaviour.

When the object list is filled, each entry in `def.Objects` becomes a line showing its index, shape, count and source. The count is `o.CountExpr` when that is not null or whitespace, and otherwise `o.Count.ToString()`. The comment above says the same precedence rule is used when filling and reading back the count box. The value is stored in a local called `ratio`, yet nothing here is a ratio. It is the multiplier after the "x" in the label. That name could lead someone to think it is a proportion or to compute something wrong with it.

I am only renaming the local to `count` in its declaration and in the one interpolated string that uses it. The label text, the `StringTable.StringResource422()` suffix and the selection clamping stay exactly as they are. Since the variable is scoped to the loop body, nothing else needs to change. Any existing check on the list item text should still pass unchanged.